The CMS zoom/share page toggles whether the share control accepts taps by first casting ShareCtrl to UIElement each time. That is noisy and suggests the control's type is uncertain. The page should set IsHitTestVisible on ShareCtrl directly, behaving exactly as before: disabled while a share is in progress, re-enabled afterwards.

ShareCtrl is a typed field. The page already calls ShareModel and Share() on it directly, so its declared type is the share control class. That class probably derives from UIElement through UserControl, which would make the `as UIElement` cast redundant. The cast hides no such risk: if the class ever stopped being a UIElement, the `as` would fail at compile time rather than give null at runtime. A direct property access would fail at compile time too. I want to drop the cast everywhere the page toggles hit testing: the dispatcher branch that re-enables the first ApplicationBar button, both branches of the method that calls CreateSubmitButton, and the share handler that sets it to false after calling Share().

I still need to check the share control's class to confirm it inherits IsHitTestVisible from UIElement and does not declare its own member with that name. A `new` property would change which member gets set once the cast is gone. Other files in this change may touch that class. Behaviour should stay the same, so a check that the control ignores taps during sharing and accepts them afterwards is enough.